The test summaries and comments for the dordania tests carry short codes such as J64 and J70 through J75, placed next to the class under test or a step. Nothing in the tests defines these codes, so a reader cannot tell what they point to, and the prose reads as if it depends on an outside index. The docs should describe behaviour on their own: name the component under test and what it does, with the unexplained codes taken out. The wording should stay otherwise the same.

The doc summaries on the dordania test classes name the class under test in parentheses and then add a code. Examples are "dordania.PickingDocumentsControl, J70" and "dordania.Picking.PickingByDocumentSimpleForm, J70". The steps-after-reservation summary uses a range, "J70–J72". There is also an inline comment in the counting test, "then its pause (J70)". None of these codes is explained anywhere a reader of the test would look. The class name already says what is under test, and the rest of the sentence already says what behaviour is pinned. So the code adds nothing a reader can use, and it may go stale.

I am removing the codes and keeping every other word. In the parentheses I drop the comma and the code and leave the class name. In the range case the colon now follows "reservation" directly. In the inline comment the sentence ends at "pause." I considered putting in a plain description of what each code meant, but I do not have that meaning from the tests themselves, and writing one would be making it up. Removing the codes is the honest option.

Codes of the same kind appear in the other dordania test files: the task-queue dispatch, barcode search, external inventory, shipping module, report browser and packing list summaries. They get the same treatment so that no summary is left with a code. It is worth a text search for a "J" followed by two digits across the tests to catch any left over. This is comment-only, so no behaviour changes. The existing tests should build and pass as before, and no new test is needed.